The world tests mostly prove that effect and map components work on objects the tests build themselves. They do not prove that the real scene contains and wires up those effects, or that its second map works. The effects test creates its own scroller, fader, billboards, spinner and tween. The map test builds a throwaway Map1 with a spawn and a lane. The pedestrian test forces the gender instead of letting the game choose it. The tests should exercise the scene as players get it, so that missing or miswired pieces fail a test.

Three tests in WorldTests build their own fixtures. EffectsFollowTimeAndTheVehicle creates Standard materials and makes Scroll, Cascade, Fader, two BillboardToPlayer signs, a FollowTransform pair, a TestRotate spinner, an explosion with a ResetExplosion timer, and a UISprite with TweenColor. It activates them all and checks their behaviour. MapSelectMovesMapAndTrafficAndLinksAreLogged builds Map1, a spawn at x 500 and a lane of ten index-1 waypoints at x 520, then calls SetMap(1) directly. PassengerGetsANameLooksAnimationsAndRagdoll sets pedestrians[0].isFemale by hand for each half of its 40 iterations. The scene builder now places these things itself: a Rain follower above the camera, a second map 2 km east with its own spawn and lane, and the road, fountain and other effects. Hand-built copies would hide a scene that lacks them.

For the effects I look the objects up by name: ShopWindow, StreetLightGlow, Explosion, Fountain, Rain, TaxiGlow, Road, MenuTaxiModel, and the MessageText label. One street light replaces the two signs. I put it at the car's position minus x 10 and expect yaw 270. Then I move it to minus z 10, and after the next frames I expect 180. The window goes 30 across and 50 up from the car and should fade to alpha 0.5. Rain should sit at the camera's position plus ten up plus the camera's right vector. TaxiGlow should sit exactly on the car.

The fountain in the scene has its own speed and frame skip. I override them to 18 and 3 so the offsets stay 0.3 per step, with 0.9 after six more frames and a wrap to 0. Because the fountain has been running since the scene's first frame, the extra frame the old test needed before the first check goes away.

The road and showroom have run since startup, so I measure deltas over 0.8 s: 8 on the road's y offset and 9.6 degrees on the showroom turn. I activate the message's parent, expect a tween factor of 0, then a full 1 after the wait. Toggling the message off and on should reset the factor to 0 and keep the tween enabled. The explosion checks stay as they are.

For the maps I take MapObjects[0] and [1] from the scene and go through the real button, Click("MapCountry"), instead of SetMap. After EnterGame there should be between 1 and 40 traffic cars, one within 1890–2110 on x, and the vehicle at x 2000. I drop the ActiveMap assertions in favour of what the player sees. After returning with MapCity, the city should hold 120 cars, one within −160–160 on x, and the vehicle back at x 0. That shows the switch is undone, not just the map toggled.

In the pedestrian test I stop forcing the gender. I read basePedestrian.isFemale after RandomizePedestrian, match the title against that gender's pattern, and require both genders to turn up in 40 tries. That probably depends on RandomizePedestrian picking the gender itself, which I still need to confirm. The taxi prompt pattern in the job test now also allows Mr, which fits male passengers reaching the prompt.